The test fixture starts a server process for the test run, but that process keeps running after the run ends. The test host runs the tests in their own AppDomain, so the cleanup never fires. The server should always be stopped when the test run finishes, so no stray process is left behind.

Right now the `Server` helper starts the process with `Process.Start(info)` and registers a handler on `AppDomain.CurrentDomain.ProcessExit` that calls `process.Kill()` and swallows any exception. The handler is on the current domain. The test host loads the tests into a separate AppDomain and ends the run by unloading that domain, not by exiting the process, so `ProcessExit` probably never reaches our handler and the server survives. I'll pull the kill lambda into one `EventHandler` and attach it to both `ProcessExit` and `DomainUnload`. That covers a plain process exit as well as a domain unload.

Both events may fire in one teardown, or the process may already be gone. The existing try/catch already absorbs a second `Kill` or a dead process, so there's no need to track state. A comment should explain why `DomainUnload` is needed, because it isn't obvious. To check it, run the suite and confirm no server process is left afterwards.